The reactor-network chemical engineering problem reports wrong objective values. The closed-form expression for f and the derived concentration x1 do not match the model's rate equations, so optimizers are tuned against a distorted landscape and reported optima are meaningless. The objective and the traced x1 to x4 should follow the intended kinetic model and agree with each other.

Right now VerifyRestrictions sets x1 as 1 / (0.0025 + k1·Data[0]), which is not a first-order fraction and goes to 400 when Data[0] is zero instead of 1. In f, the first numerator term multiplies by a fixed 1.0391908 where it should use (1 + k3·Data[0]), and the k1 term lacks its Data[0] factor. The denominator already has the right four factors, so only the numerator and x1 are wrong. The correct x1 is 1 / (1 + k1·Data[0]). Working x4 = (x3 − x2 + x1) / (1 + k4·Data[1]) through with the other derived values gives [k2·Data[1](1 + k3·Data[0]) + k1·Data[0](1 + k2·Data[1])] over the same denominator, so I will use that numerator.

I considered returning the x4 field directly, but I will keep the explicit expression because it documents the model. The call order stays the same: restrictions run first, so the trace still prints current x1 to x4. A test should check that f equals x4 for several inputs, including Data[0] = 0, where x1 must be 1. Any constraints built on x1 probably need another look.